The helpers that read and write ESPRIT add-in and extension entries under HKEY_LOCAL_MACHINE open registry keys and never close them. Every load-behaviour query, every "is this registered?" check and every registration call leaves a native key handle open until the garbage collector gets to it. In a long-running host that calls these checks often, the handles build up. The registration paths also read their own result back while the write handle is still open. Each key should be released as soon as the operation that opened it is finished. Return values and error handling should stay as they are.

Every place in this class that touches the registry gets a RegistryKey the same way, either from Registry.LocalMachine.OpenSubKey or CreateSubKey, or through the LocalMachineKeyOpened helper with a ref parameter. None of them closes it. The load-behaviour getter opens the key, reads LoadBehaviorValueName and then drops the reference. The setter and both registration methods assign null to the variable at the end, which looks like cleanup but only drops the managed reference. The underlying HKEY stays open until a finalizer runs. The three subkey-enumeration checks are worse, because they return from inside the foreach as soon as a name matches, so the key is abandoned in the middle of its use.

The cause is simply that RegistryKey is IDisposable and nothing disposes it. The fix I want is the smallest one: put each key's lifetime in a using block that spans exactly the code that uses it. I considered try/finally with Close(). It does the same thing, but it adds noise in methods that already have a try/catch around them. I also considered restructuring the enumeration methods so they compute a flag and return once. That would change more lines than needed, and using already handles early returns, because Dispose runs when the return leaves the block.

For the enumeration checks the key arrives through a ref parameter, so I can't declare it inside the using. I'll write using (registryKey) around the foreach, inside the branch where LocalMachineKeyOpened returned true. That disposes whatever instance the variable holds on entry, which is the one the helper opened. The path where the helper returns false is not touched. Whether the helper leaves anything open when it fails still needs a look, but that is inside the helper, not in these callers.

In the two registration methods, the using should close before the read-back through EspritAddInIsRegistered or EspritExtensionIsRegistered. Then the values are written and the handle is released before the same key path is enumerated again, and the confirmation no longer overlaps an open write handle. The friendlyName defaulting to addInName can move inside the block with the writes. Moving it there doesn't change what gets written. The extension path still skips empty Description and FriendlyName, so values already on an existing key survive. The null assignments go away because the using makes them pointless.

Edge cases: if OpenSubKey returns null because the key is missing, using on a null reference just skips Dispose. The GetValue or SetValue call still throws NullReferenceException into the existing catch, which is the same failure path as today. A hit on the first subkey still returns true immediately. The comparison stays OrdinalIgnoreCase, so "MyAddIn.Connect" still matches "myaddin.connect". No other files need to change, since every signature and return value stays the same.

A test should pin down that repeated calls to the registration checks and the load-behaviour getter and setter don't grow the process handle count, including when a match causes an early return. It should also cover that registering an add-in or extension and then reading it back still reports true, that LoadBehavior ends up 1 or 0 according to the input, and that case-insensitive matching still works. Finally, a call against a missing subkey should still go through the catch instead of escaping as an unhandled exception.